The database rules on the automation execution jobs table reject rows that should be legal. Today the table cannot take a local-workshop update job, a completed-workshop SMS job, or a Google calendar watch renewal job. In practice the table accepts almost nothing. The constraints should apply each job kind's contract only to that kind. Jobs outside the workshop pair must not be forced into the workshop shape. The SMS job must not need a link host. The listed maintenance job kinds must not need the click follow-up context. Valid jobs need to persist, and bad ones still need to fail.

Right now `ck_automation_execution_jobs_no_tenant` is the literal `false`, so every insert fails before the other rules even matter. The click follow-up rule requires `execution_context_uid` to equal one fixed UUID for every row. That shuts out jobs like `automation.renew-google-calendar-push-watch`, which run under their own context. The local-workshop contract is written as "type IN (the two workshop types) AND …". That makes it a rule every row must meet, so anything other than those two types fails. It also has a second fault. The link-host check wraps the whole CASE in `length(btrim(...)) > 0`, and the ELSE branch yields `''`. So `feature:SendLocalWorkshopCompletedSms` can never pass, even though it has no link host by design.

My fix is to make each rule conditional, in the same shape the sort-solution-inventory contract already uses. For the workshop rule that means "type NOT IN (the pair) OR (…)", with the whole body in parentheses so the OR binds correctly. I also move the length test inside the CASE. The update-local-workshop branch then checks a non-blank `link-host`/`linkHost`, and the ELSE branch is simply `true`. The queue name, durable effect, and idempotency key requirements stay inside the guarded group. So do the reviewer-invite and signatory-phones checks. The idempotency prefix is still `platform-feature:update-local-workshop:` for both workshop types. For the click follow-up rule I exempt the three maintenance types by name and leave the persistent context required for everything else. The tenant rule becomes a real check that the selected tenant account column is null. That column name is quoted in PascalCase while the other columns here are snake_case, so I still need to confirm it matches the mapped column.

These are check constraints in the model, so the migration and model snapshot that create them probably need the same SQL, or the database will keep the old rules. Two sibling fixes go along with this. The tenant terminology unique index gets a filter on `"is_deleted" IS NOT TRUE`, so repeated soft deletes of the same key don't collide. Projected listing items are limited to one per subject.

The test should insert one of each job kind in its own context. That is a workshop update with a link host and an invite email, an SMS job with a phone array and the workshop idempotency prefix, and a calendar watch renewal on its own queue and context with no durable effect. It should then insert two deleted terminology rows plus a live one, and one listing item. Finally, a second live terminology row and a second item for the same subject should each fail with SQL state 23505.